The movement tests no longer match the game's current map layout. The knight's speed-boost run heads south and probably no longer has open ground. These tests should keep checking boosted speed, points cost and distance travelled, along a path with nothing in the way.

Right now the knight walks north for a second and ends at z = 7. Then Action2 and mouse1 give it a boost, and it walks south (Vertical -1) for a second. The test expects speed 9.45, 73 points and a final z of -2.45, which is 7 minus 9.45. The champion test next to it now says a border wall stands just east of the base spawn, so walls have probably moved. A stretch south of z = 7 is likely blocked now, which would stop the knight short and break the position check. I could change the expected z to wherever the knight stops. That would test collision instead of speed, so I will send it west with Horizontal instead.

The speed assertion (9.45) and points assertion (73) stay as they are. The knight has not moved sideways, so it probably starts at x = 0, and one second west at 9.45 should end at x = -9.45. I still need to confirm that spawn x and that the row is clear of walls. The test should pin down that the distance covered equals speed times the one second. Nearby tests need the same treatment: the champion's diagonal move now goes south-west, and the health-bar position check should compare with a small tolerance rather than exact equality.